The example program reads its databases from a fixed `File` folder beside the executable, but the test helper can only build them in a fresh temp folder. That blocks any test that runs the example end to end against the seeded data. Tests need a way to have those databases built in a folder they choose.

Right now `MakeDatabases` always makes a new folder under the temp path, named "lpspe-" plus a GUID. It builds LpSet, LpWork, 2023年度/LpVal and 2023年度/LpCri from the SQL under File\… and returns that folder. LpSpeExample.exe does not take a database path. It combines `AppDomain.CurrentDomain.BaseDirectory` with "File" and looks in "2023年度" inside it. So a test that runs the exe through `ExecuteAssembly` cannot use what the helper builds. I could copy the temp folder over afterwards, but that just moves the same files twice. A cleaner fix is an optional `sDir` parameter that defaults to Nothing. When it is Nothing, the helper keeps the temp-GUID path, so the existing callers such as the favourites test behave exactly as before.

When a folder is passed in, the helper writes there and the loop creates subdirectories as usual. It does not clear the folder first, so the caller must delete any old `File` folder before calling. The new example test should do that, then check that the before-val grid shows the row names taken from the Cri and Val tables.